Transparent and additive rendering looks wrong: soft edges, fading particles and tinted text blend inconsistently because the project's textures and colours are not in the form the blend states expect. All alpha-blended and additive drawing, including sprites, quads, particles and text, should use straight (non-premultiplied) alpha consistently.

Today GPUParticleSystem keeps its own Additive blend state. That state is One/One on both colour and alpha, and it comes with a comment saying textures are premultiplied on load and the shader premultiplies its colour. The non-additive path uses BlendState.AlphaBlend. That setup only holds if every texture and colour is really premultiplied. I am moving the whole project to straight alpha, so One/One would ignore alpha entirely. A fading additive particle would keep adding its full colour. So I am dropping the custom state and the misleading comment. The additive path will use the built-in BlendState.Additive, which weights the source by its alpha, and the other path will use BlendState.NonPremultiplied.

This only works if nothing else premultiplies. The particle shader probably still multiplies colour by alpha, and the texture loading probably still premultiplies; both need a look, or alpha would be applied twice. Every other AlphaBlend use has to change as well. So does every bare SpriteBatch.Begin(), since its default is premultiplied AlphaBlend. The saved and restored device state stays as it is. A test should check three things: a half-transparent texture edge over a bright background shows no dark fringe, an additive particle at zero alpha adds nothing, and alpha-faded text fades smoothly.